When a web user's record is changed in these two update paths (one of them the language change), stamping the record with the current UTC time should go through the user object's common timestamp setter, not a one-off modify-only helper. All user timestamps should be maintained in one consistent way.

Both update paths take DateTime.UtcNow and call userCurrent.SetModifyTimeStamp(dtNow). They then push the user back with UpdateUserInMap(..., ATUserIncludeFlag.WebUser). That one-argument overload only forwards to SetModifyTimeStamp(a_val, DateTimeKind.Utc). A neighbouring method in the user class does the same forwarding and also reads ModifyTimeStamp. So there are two thin entry points for the same job. I want one, so that any other stamping the user object does on save is not skipped here. I am dropping the redundant overload and routing both call sites through SetTimeStamps(dtNow).

Keeping the overload and just pointing the callers elsewhere would leave a tempting duplicate, so removing it is better. The compiler will then flag any other callers of the one-argument form. Those still need a look, since further files change too. The value passed is already UTC, so the Utc kind carries through as before. A test should update a web user's language and confirm the stored ModifyTimeStamp equals the UTC value that was passed in.